When a batch fails, the results window shows the batch identifier and the "Falha" status, but not the return code that explains the failure. Users need to see that code, e.g. "201", so they can diagnose the rejection without digging elsewhere.

Painel2Tests opens the results form and waits, pumping Application.DoEvents for up to 3 seconds, until txCampo_000 is filled. It then asserts only two things for the failed batch: the identifier "HP0122026120214000000000" in txCampo_000 and "Falha" in txCampo_003. Nothing checks whether the failure's return code reaches the screen, and the form probably does not fill that field today. The fix itself belongs in the form or data-binding code that fills the result fields. That code still needs a look to see where the code comes from and which control should show it.

On the test side, I want to extend the existing assertion rather than add a separate one. That way the identifier, status and code are checked in one comparison, after the same wait loop. The wait keys on txCampo_000 only, so the other fields are probably filled in the same pass. The test should pin down that txCampo_006 shows exactly "201" for this failed batch. The fixture data probably needs to carry that code, which still needs checking.